The planner reads workspace files only when the resolved target path lies under the workspace root. That check compares raw string prefixes, so a sibling folder whose name begins with the root's name passes it. For example, a root of "C:\work\repo" accepts "..\repo-other\file.cs". The planner can then read files outside the workspace it was given. File reads should be limited to paths inside the root directory itself. Prefix-named siblings should be treated like any other outside path and yield no content.

Three places in ChangePlanner do the same guard. Each combines the workspace root with a relative path that has forward slashes converted to the platform separator, and resolves it with Path.GetFullPath. It also resolves the root the same way, then requires the full path to StartsWith the full root, ignoring case, before checking File.Exists and reading. The root from GetFullPath usually has no trailing separator. A target like "/ws/app-extra/x.cs" therefore starts with "/ws/app" and slips through, even though the comment next to the first check says ".." segments must not escape the root.

The fix is to make the root always end with exactly one directory separator before the prefix test. I'll use Path.TrimEndingDirectorySeparator on the resolved root and then append Path.DirectorySeparatorChar. That handles roots given with or without a trailing slash and never produces a doubled separator except for a filesystem root. Adding a separator without trimming would break roots that already end in one. A drive root like "C:\" is left alone by the trim, so it ends in a doubled separator. A Path.GetRelativePath comparison would also work, but it is a bigger rewrite of three nearly identical blocks. Keeping the StartsWith shape keeps the change small and consistent.

One edge case: a target that resolves to the root itself no longer matches the prefix. That is fine, because the root is a directory and the File.Exists check already rejects it. The null-on-failure behaviour stays as it is. Tests should cover a sibling directory with a prefix-matching name returning null, a normal nested file still being read, and roots passed with and without a trailing separator behaving the same.